The Assa Abloy DSR manager no longer builds against the shared command-type enum. It queues time-schedule and access-level commands under names that the enum spells differently or that the controller probably does not dispatch on. Both commands should build and reach the controller's handlers.

Right now the manager builds an ISCommand for each DSRController and sets CommandType to AddOrModifyTimeschedule, with a lowercase "s", for schedules. For access levels it uses AddOrModifyAccessLevel. The shared ISCommandType spells the schedule name AddOrModifyTimeSchedule, which is an alias that carries the same value as ModifyTimeSchedule. The Axis driver dispatches access levels on BulkAddOrModifyAccessLevel. The schedule name is probably a compile error. The access-level name probably sends a value that the DSR controller's switch never matches, so I will correct both names at the call sites.

I could add yet another alias for the lowercase spelling to the enum instead, but the enum already has many aliases. Fixing the spelling in the caller keeps it from growing further. One edge case: because AddOrModifyTimeSchedule equals ModifyTimeSchedule, the DSRController switch cannot list both as case labels, since that would be a duplicate case. Its dispatch still needs a look to confirm that it handles exactly these values. A test should check that each queued command's CommandType equals the value the controller acts on.